The asset tests drive AssetManager directly from C# on a bare test scene, so the path the game actually uses, the boot program with its managers and Lua scripts, has no coverage. Lua-facing calls for bundles, levels, remote updates, StreamingAssets, ResourceManagerToLua and the GameObject pool are never exercised. The pool cannot work from Lua at all, because the boot program does not create the pool or the resident object manager. Download progress and events also need to reach Lua reliably. The tests should run the real program and drive these features the way the game's scripts do.

Today each test builds its own data folder with NewData, starts either "none" or a hand-made "Main" scene, and calls AssetManager, GameObjectPool and friends from C#. That checks the C# logic, but not what a Lua script sees. It does not cover the Nirvana.AssetManager and Nirvana.StreamingAssets bindings, delegates passed in as Lua functions, or event add and remove through `+` and `-`. It also skips ResourceManagerToLua, GameObjectPoolToLua and the returned handles. The boot program's manager list has ResourceManager, LuaManager and NetworkManager but no ResidentObjectManager or GameObjectPool. So a script that asks the pool for an object would find nothing. Both need to be deserialized in Program with the other managers.

Downloads are the second problem. StartDownloads hands each one to Scheduler.RunCoroutine(RunDownload(...)). That coroutine calls DownloadStartEvent, the update delegates and DownloadFinishEvent directly. Once those are Lua functions, an error thrown there would end the coroutine part-way. The running count would probably never drop, and later downloads would stall. I'd rather keep a list of running downloads and poll them from the Updater's Update, next to AutoRelease. Each callback goes through Report, which I expect keeps one failing handler from breaking the loop. StartDownloads starts the fetch, records the download, reports the start and makes sure the updater exists. Reworking the coroutine itself looks weaker: progress and completion would still live in a place I can't easily step from the engine loop.

For the tests, a StartGame helper runs GameHost.Setup. It appends the extra bundles to the real manifest, writes their files, registers an "Extra" scene, and starts Program.BootScene. Then it waits until LuaManager has a working `print`. Scripts run through GameHost.Lua, and Lua globals are read back through GameHost.Eval. Whole numbers come back as int, so the checks compare ints. AssetManager settings are static: DownloadingURL, IgnoreHashCheck, ReleaseDependenciesBundle, auto-release time, worker count, variants and the default URL variant. The test class therefore resets them in both its constructor and Dispose, so no test inherits another's URL or variants.

There are edge cases to plan for. The boot program loads its own bundles, so ABCount is not just the test's bundles, and the counts must be checked against the real data. The remote manifest must still list levels/main, or the update would treat the main level as gone. With DownloadWorkerCount set to 1, the events for ui and fx must come strictly in turn. When LoadLevel from ResourceManagerToLua replaces the main level, the managers would be destroyed unless the test marks them DontDestroyOnLoad, as the game's scripts do. The fx download carries a wrong md5 and must fail with an error that mentions md5 and leave fx uncached.

The tests should pin down several things. Sync and async object loads must return the same asset, and a missing name must give an error. LoadLevel must actually open Extra. Size and md5 must come from the fileinfo, and cache info must be right. Active variants and the default URL variant must select hd and sd. Immediate unload must succeed once, and a later plain unload must then report false. After the remote update, the version changes and ui is reloaded from the cache as "new". GetABItemDetails must list "ui cache", and ClearCache must remove the folder. For StreamingAssets I check existence, byte reads, the first match by prefix, the physical path and the byte offset of 0. For the pool, Lua handles must map back to the same pooled GameObject. Released objects must be destroyed on the strategy's timer, and an unregistered pool must stop handing out objects after its own timeout.

I also want a direct C# test for auto-release. A bundle that a live bundle depends on must survive, and so must one that matches a resident prefix. A bundle used again must get its timer reset. Only the resident one should remain at the end, shown by ABCount and the details line.